A service's minimum and maximum delivery time units cannot be left unset; they always carry some enum value even when none was chosen. They should be optional. Also, copying a service without prices must keep leaving out price, catalog, price-adjusted flag, payment method and payment cycle after the cost-related members move to a shared base interface.

Today MinDeliveryTimeUnit and MaxDeliveryTimeUnit are plain SLATimeUnit values. A service with no delivery time unit therefore reports the enum's default as if it had been picked. Making both nullable lets "not set" travel as null. Code that reads these units probably needs a look for null handling.

The copy loop walks the public instance properties declared on ServiceInfo. With skipPrices set, it skips any property whose name typeof(IServicePriceData).GetProperty finds. I am moving Catalog, PriceAdjusted, Price, PaymentMethod and PaymentCycle into a base interface that IServicePriceData extends. Reflection on an interface type does not return members inherited from its base interfaces, so those five would quietly start being copied. I could walk GetInterfaces(), but checking the two known interfaces by name is simpler and clearer. A test should copy with skipPrices and check that all five, plus members such as PriceCC and ChargeInSet, stay untouched, and that a copy without skipPrices carries them. A null delivery time unit should also copy as null.